The local flag that decides whether an image can be sent unchanged is named `Fresh`. That name says nothing about its purpose, and its PascalCase clashes with the camelCase locals around it. Rename it so the pass-through check reads clearly, with no change in behaviour.

In this block, a boolean currently called `Fresh` is true when the extension is .png, .jpg, .jpeg or .gif. The next check combines it with `size <= MaxSendBytes` and a limit of `MaxSide` on the longer side to decide whether the file is copied into `Paths.Media` untouched. The comment above it already says these are the only formats allowed to go out as they are. The name "Fresh" doesn't say that, and its capitalization matches constants and types rather than locals like `keep`, `ext`, `name` and `size`. I'm renaming it to `asIs`, which matches the wording of that comment and the `// untouched` note.

This is purely a rename of a local, so nothing outside this method is affected and the condition logic stays exactly the same. The extension list, both comparisons and the .jpeg-to-.jpg save name are unchanged. No new test is needed. Existing coverage should still show that a small PNG, JPG or GIF within the size and side limits is kept as-is, and that .bmp and .webp are re-encoded to JPEG.